The stock report criteria classes do not agree with each other. Each one declares its item-code filter with a different control kind. Each one also uses a different string for the empty-filter fallback: "not applicable", "all records", "none" or "no filter selected". Stock receive sets its item-code filter to a multi-item range variant and falls back to "not applicable". The stock reports should share one item-code filter kind and one "no filter" fallback text, so the criteria screens and printed option summaries look and behave the same.

Right now the stock receive criteria builds myItemCode on the RCVDTL alias with FilterControlType.MultipleItemCodeWithRange. In the options-text method, if filterOptionsText ends up empty, it adds ReportCriteriaStringId.NotApplicable. The comment there says that branch only runs if a later change stops adding the cancelled-document text, so in practice it probably never fires. It still decides what users would see if it did. The other stock criteria (transfer, issue, aging, balance) are each being moved to the plain kinds: Item, ItemGroup, ItemType, Location, Project, Department. Their fallbacks are all moving to NoFilter. Receive is the odd one out, so I am bringing it in line rather than inventing yet another variant.

The change to receive is small. myItemCode becomes FilterControlType.Item, and the fallback becomes ReportCriteriaStringId.NoFilter. Its group, type and location filters already use ItemGroup, ItemType and Location, so they stay as they are. The aliases do not change: RCVDTL for item code, D for group and type. The query still has to expose both.

One thing needs a look. If the range-style control stored ranges or multiple codes in the filter, switching to Item may change how saved criteria deserialize. I also need to confirm that Item supports whatever the receive report's query building expects.

A test should check three things. First, the item-code filter reports the Item control type. Second, the options text still contains the cancelled-document line. Third, when the list is forced empty, the fallback is the NoFilter string.